The DECODER_LANG methods across the anatomy decoder classes take a parameter named CCC. The name says nothing about what callers pass in, and the doc comment has to refer to "the part name CCC". The parameter should have a descriptive name that says it is the part's name. Callers and behaviour should stay exactly as they are.

Right now DECODER_LANG(string CCC) copies CCC into the CT field before any test, and the whole if/else chain then compares CT against literal part names with ordinal, case-sensitive ==. Nobody reading the signature can tell that CCC is the part name. That is why the summary comment has to explain it. I am renaming the parameter to partName, which is what it holds. I am not renaming CT, because it is a member that stays readable on the component after the call, and other code may read it. That is probably worth checking before anyone touches it.

The rename has to be the same in every decoder class that has DECODER_LANG: cardiovascular, respiratory, digestive, endocrine, reproductive, nervous, and the rest. This keeps overrides and the `new` declarations consistent. I also update the doc comment to say partName, including its null-fallback note. Callers that pass CCC by name with named-argument syntax would stop compiling, so I should search for "CCC:". Otherwise behaviour is unchanged, including the null-reference throws when MultiLang or MainCamera is missing. A test only needs to confirm that known names still map to the same labels.